When two animals reach a divert/dodge destination within the wait time, the second arrival takes over the first. After the delay, both pending waits act on the most recent collision, so the earlier animal is never sent on toward its target, and the later one may be handled twice. Each arrival should be resumed independently, using its own collision, whatever else arrives during the wait.

Right now OnCollisionEnter stores the collision in the collisionOnDest field and starts WaitBeforeMovingTowardsTarget, or WaitBeforeMovingTowardsTargetCatchPart for grouped animals whose root has no AnimalController. Both coroutines wait timeToWait seconds and then read collisionOnDest. Because that is a single shared field, any collision that arrives during the wait overwrites it. Every pending coroutine then resolves whichever collision came last. The existing comment even says this outright.

The smallest fix is to hand the collision to each coroutine as a parameter. The parameter shares the field's name, so inside the coroutine it shadows the field and the bodies need no edits. Each coroutine then holds its own reference for the whole wait. I'm keeping the field assignment, since the immediate IDLE call and the catch path still read it synchronously in the same frame, where overwriting can't happen. A queue or a per-animal dictionary would also work, but passing the argument is local and keeps the current lookup of the controller after the wait. The comment should change to describe the new behaviour.

One edge case: the collided object may be destroyed during the wait. The captured collision's collider could then be null, and that still needs a look. A test should send two animals into the destination's collider within timeToWait and check that each one is moved toward the target exactly once.